The icon lookup helpers that map file entries to their 24x24 icons keep the computed embedded resource path in a local called `image`, even though it holds a string key such as "FTPRushDesktop.Images.folder.png" and not an image. The actual `Image` object sits right beside it as `img`, so the code reads as if two images were involved. This is part of a wider pass to give vague locals descriptive names. Both lookup methods should say plainly what each variable holds, and icon selection and caching must behave exactly as it does today.

Both icon methods follow the same pattern. They declare a `String image`, fill it with an embedded resource path, and then use that string as the key into `ImageDict`. The path depends on special negative `info.Size` values for shortcut, hard disk, CD-ROM and network disk, on `info.Dir` for folders, or on the extension looked up in `NameDict`, with defaultfile as the fallback. On a cache miss the method calls `Bitmap.FromResource(image, Assembly.GetExecutingAssembly()).WithSize(24, 24)`, stores the result, and returns it. The `TransferFileInfo` overload does the same with only the extension branch.

The problem is the name, not the logic. A `String` called `image` sits next to an `Image` called `img`, and `ImageDict[image] = img` looks like an image indexed by another image. The string is really a manifest resource name, and `FromResource` expects exactly that, so `resourceName` is the accurate name. I'm not calling it `path` or `fileName`, because it is a dotted assembly resource name and not a filesystem path.

One option is a larger refactor. The cache-or-load block appears twice, and so does the extension-to-resource mapping, so pulling them into a shared helper is tempting. I'm holding back from that. This pass is about naming, which also covers the about dialog's `label1`/`drawable1` locals. Changing the structure would mix a behavioral risk into what should be a pure rename. The existing comments about the `NameDict` type-to-filename contract and the 24x24 load-once behavior stay as they are.

For edge cases, this has to be a purely local rename. Every declaration, assignment, `ContainsKey` check, indexer read, indexer write and `FromResource` argument in both methods must change together, or the method will fail to compile. The definite-assignment reasoning doesn't change, since every branch still assigns `resourceName` before the lookup. The string literals must stay byte-for-byte identical, because they have to match the embedded resource names. Neither method's signature changes, so callers are unaffected.

Tests would pin down that behavior is unchanged. A directory entry should still return the folder icon. Sizes -1, -2, -3 and -5 should map to their special icons. A known extension should resolve through `NameDict`, and an unknown one should fall back to defaultfile. Calling twice with the same input should return the same cached `Image` instance, which shows the cache key is still the resource name.